On machines whose culture uses a comma as the decimal separator, exported WFM locations come out ambiguous. The latitude/longitude text uses commas inside numbers and also between the two values. Reading the data back then fails or gives wrong coordinates. The location text should look the same and round-trip correctly on every system locale.

Today ExportLocation builds each pair by string concatenation, Latitude + "," + Longitude, and joins the pairs with ";". The decimals are formatted with the current culture. Under a culture such as German, 1.5 becomes "1,5", and the pair "1,5,2" no longer splits into two parts. The code comment already admits this clash. On the reading side, the parser splits each coordinate on ',' and calls decimal.Parse with the current culture, so it has the same dependency.

I'll format each pair with CultureInfo.InvariantCulture through string.Format, so the decimal separator is always a point. The parser has to use InvariantCulture too, or text written with a point could be misread on a comma-decimal machine. I'll make that change alongside, in both decimal.Parse calls. Choosing the invariant culture is better than switching the delimiter, because it also fixes data moving between machines with different locales. A test should run under a culture like de-DE, export values with fractional parts, and check the text is "1.5,2;3,4" and parses back to the same decimals. An empty collection should still give an empty string.